Sign-in and achievement reporting to Game Center and Play Games misbehave when something fails. A declined iOS sign-in immediately retries, and a failed Android sign-in is treated as signed in. Failed achievement reports are announced as successes. Progress made while signed out is never sent, and Android achievements are matched by the wrong id. Failures should leave the player signed out and the achievement unreported, so it can be retried later.

Today, when the non-Android authentication callback comes back unsuccessful, the else branch calls Authenticate() again. A player who declines sign-in gets an endless retry instead of being left alone. OnAuthenticatedFailedAndroid logs the failure and then calls OnAuthenticated(), so a cancelled Play Games sign-in counts as a success. The report callbacks have the same problem. The Social report lambda receives a result but always calls OnAchievementReportSucceded. The Android lambda always calls OnAchievementReportSuccededAndroid, whatever inIsAchieved says. NoAchievement therefore marks achievements as reported that never reached the service.

On a failed sign-in I only set mIsAuthenticated to false and stop there. The next Authenticate call is the retry; probably that happens on resume, on a report or when a board is opened, but I still need to check those callers. Retrying from inside the failure handler is exactly what causes the loop. For the reports, I route failures to OnAchievementReportFailed and OnAchievementReportFailedAndroid, so NoAchievement's failure path clears the achieved flag. NoAchievement needs matching changes. It must match callbacks by the platform id, which is mAndroidID on Android. It must remember the last progress passed to Report and send it on sign-in. It must count only an achieved report as reported, and it must avoid subscribing to HandleAuthentication twice.

Tests should cover several cases on both platforms. A failed sign-in leaves IsAuthenticated false and does not retry. A failed report never raises HandleAchievementReportSucceeded. Partial progress made while signed out is reported at sign-in, and a later completion is still reported.